Releasing a once-off screen lock from the logic classes should keep going to the shared lock handling in RenveFen.Logic.Global. The bare LockLogic name in these calls is probably ambiguous or resolves to the wrong type, which breaks the build or misroutes the release and leaves screens locked.

Each of these methods releases its lock in a finally block or just after one. When lockInfo.OnceOff is true, it calls LockLogic.RemoveScreenLock(db, lockInfo), or passes DbContext in the CarbonX case. The unqualified LockLogic is found by ordinary name lookup from the enclosing namespace and its usings. The files sit in RenveFen.Logic and in nested namespaces such as Calculations.Global, Calculations.Accrual.CFC and CarbonX, and one class, DDTLogic, has no namespace shown. A second type named LockLogic is probably now reachable from some of these places. That would make the short name ambiguous or bind it to the wrong class, so I want every call site pinned down.

I could add a using alias to each file or rename the other type. Writing RenveFen.Logic.Global.LockLogic at each call is the smallest edit, and it means the same thing in every namespace. It leaves the OnceOff checks, the arguments and the finally placement untouched, so a lock is still released on success and on throw. Any other unqualified LockLogic references elsewhere still need a look. A test should build the project and check that a once-off lock is removed both after a normal run and after an exception.